In the player controller's ground check and ceiling check, the local variable that holds the starting point for the raycasts is named `rightMostPositon`. That name is misspelled, and it is also wrong. The point is offset by negative half the collision width, so it sits on the left edge of the collider. The rays then step rightward from there. Please rename it so it describes the left edge and is spelled correctly, so readers don't misread the geometry. Behavior should not change.

Both checks work the same way. Each takes `pivotPoint` from the transform position and adds a vector whose x component is `-collisionWidth / 2.0f`, which puts the point at the left edge of the collider. The ground check uses a y offset of 0 and the ceiling check uses 1.38f. A loop over `i` from 0 to 1 then adds `collisionWidth * i`, so the two rays run from the left edge and the right edge. The variable is called `rightMostPositon`, which gets the side wrong and misspells "Position". Someone reading it could reasonably assume the offsets go leftward, which is the opposite of what happens. The fix is `leftMostPosition`.

I'm only renaming the variable. I'm not flipping the offset sign to make the old name true, because that would change where the rays are cast, and the loop's positive `collisionWidth * i` step relies on starting from the left. The rename covers the declaration and the two uses in each function, `beginningPoint` and `endingPoint`. It is local to each method, so nothing outside these two functions should depend on it, though a quick search for other occurrences of the misspelling is worth doing. No test should see any difference: the ray start and end points, and the debug lines drawn with `Debug.DrawLine`, stay identical.